The first start should pick the player's region by itself. Today the game does not choose a region from the player's country and keep it; it should do that, then connect and show the login welcome. Later starts must reuse the saved region and never show the region selector again. Separately, a Builder round should end at once, scoring and dropping fresh cubes, when the cubes left can no longer form a pair. It should not sit idle until the round's 20 seconds run out. The tests must pin both behaviours down.

The first-job test only checks that starting connects and shows the login toast with the right display name, device id and avatar. It says nothing about regions. The goal is that the first start asks the region selector's game, which the initial settings now reach with their own key, which region fits the player's country. It should then connect through that region's settings and cache the choice in the "CachedGSManager" pref. So the test needs a fixed country. I set CUBEOLOGY_COUNTRY to "DE" for the duration of the test and clear it in a finally block, so other tests are not affected. With that country I expect "EuropeSettings" to be cached. After a Restart, the "InitialSettings" object should be gone and "EuropeSettings" present, which proves the selector is skipped once a region is known. I still need to check that the Restart helper and Host.Find behave the way the test assumes.

Choosing Europe automatically has a knock-on effect in the later jobs test. It switches region by clicking "EuropeRegion" and expects "EuropeSettings" to be cached. That would no longer show a change, so that test moves to Oceania. I'd rather do that than make the first test pick an unusual country, because Germany-to-Europe is the obvious mapping to pin.

For Builder rounds, a round that runs out of pairs currently appears to wait out its full time. The new test starts a Builder game and counts the pair groups with an odd number of cubes, since those are the cubes that must be left over. It then plays every pair and waits one second, well short of 20 seconds. After that, two things should hold: blocksRemovedThisRound on the current BuilderGameBlock is back to 0, meaning the round closed and its score was added, and the board holds more cubes than the leftover singles, meaning a new batch arrived. An edge case is a board where every group is even, so nothing is left over; the "more than singles" check still holds as long as new cubes drop.

There is also a weak spot in the scraps-collector test. It checks "dateCompleted" on an achievements object read earlier, so it may not reflect the server after the last game. Reading Me()["achievements"] fresh makes the assertion really say that the achievement stays completed.